The debug string builder in this class loops over cost_items and paid_items with the loop variables `current` and `current2`. These names say nothing about what each entry holds, which makes the method harder to read and maintain. The loop variables should get descriptive names, and the printed output must stay exactly as it is now.

The method builds a text dump with a StringBuilder. For each map entry it appends a line like "cost_items =[key]=>[value]" or "paid_items =[key]=>[value]". The comment above the loops says an empty map prints nothing and a null map throws NullReferenceException. The only real issue is the names: `current` and `current2` read like leftovers, and the "2" avoids no clash, since the two loop scopes do not overlap. I'm renaming them to costItem and paidItem so each loop says which collection it walks.

This is a local rename inside two foreach scopes. Both names are new in this method, so nothing conflicts. The format strings, the iteration order, and the null and empty behaviour all stay the same, and nothing outside the method refers to these variables. I'm deliberately not restructuring the loops or changing the message format, so anything that reads this output keeps working. A test could feed in known cost_items and paid_items and compare the full string before and after to confirm it is identical.